The zone requirement vehicle screen misbehaves after it has been opened more than once. The back button fires the close logic several times, and the character checkbox can stay visible even when the requirement is not met. The back button should close the screen once, and the checkbox should show only when the condition holds.

Right now InitInfos adds OnClickBack to InputManager's OnBackButtonPressed every time it runs, and nothing ever removes it. So each reopen adds another copy, and one back press calls HideWidgetScreen and m_Fortrex.EnableControls repeatedly. I'll unsubscribe inside OnClickBack so the handler goes away once the screen closes. I'll also put a defensive unsubscribe just before subscribing in InitInfos. Removing a delegate that isn't attached does nothing, so re-initialising without a close can't stack handlers either. Other paths that hide this screen, not through OnClickBack, probably leave the subscription behind; the guard in InitInfos covers that on reopen.

Separately, the checkbox branch only ever calls SetActive(true). A reused screen that once met the condition keeps the checkbox visible in the else branch, so I need to deactivate it there explicitly. A test should open the screen, close it, reopen it, and press back once. It should check that EnableControls runs once, and that the checkbox hides when the condition flips to false.